The test suite carries a test for the forum post statistics read through VECenter's CyriFen client. By the test's own comment, no page calls that client, so the test pins behaviour that nothing in the application uses. It adds maintenance weight and couples the suite to that service. The suite should cover only behaviour that pages actually reach.

ForumPostsOfASpeciality_ByDistrictAndMember_AsVECentersClientReadsThem builds the client with ServiceFactory.CreateCyriFenWebService. It then checks three calls. GetGPClassBBSPosts should return "4/2/2". GetGPClassBBSSpecialityPostsQX("1") should give "2/2/1" for the 武昌区 row. GetGPClassBBSSStudentPosts("1", "武昌区") should give a student row with "2 / 1 / 1" and 2, 1, 1 in the count columns. The test's comment says no page calls CyriFen. So this is the only thing holding these expectations in place, and it ties the suite to a client the application never uses.

I am deleting the test rather than rewriting it around another entry point, because there is no page-level path to assert against. The test is the only user of System.Data in this file, through DataRow and Tables[0].Select, so that using directive goes too. The neighbouring tests, such as the strategy-validation one, stay as they are. Whether the CyriFen client itself should go is a separate question I'm leaving open. No new test is needed, since nothing a page reaches loses coverage.